The test host module works out the folder holding the test assembly in more than one place, once for the sample data file and again when launching the capture host executable. Tidy this up so the test output folder is found once and reused, so the two paths cannot drift apart. Test behaviour should not change.

Right now TestHost builds SampleData by combining Path.GetDirectoryName(GetType(TestHost).Assembly.Location) with "SampleData.xml". RunHost repeats that same expression inline to find "CaptureHost.exe" before handing it to mono with the data, server, station and site-id arguments. The two copies are identical today, but if one is changed (for example, to find files some other way) the other is easy to miss. The inline one is also buried in a long, hard-to-read String.Join line. I'll pull the expression into a private read-only TestFolder field and have both SampleData and RunHost use it.

It stays private because only this module needs it. SampleData stays public with the same value. One edge case is initialisation order. Module fields are set up in declaration order, so TestFolder has to be declared before SampleData, or SampleData would read Nothing. RunHost runs only after the module is initialised, so it is fine either way. Other helpers in the module may still repeat the same expression and should probably get a look. Existing tests that load the sample data and run the host should pass unchanged. That shows both paths still resolve to the assembly folder.